The virtualizing panel misbehaves in three ways. Clearing all items leaves stale realized-children bookkeeping and a cached measure, so it fails to re-realize correctly. Items with an unbounded width get measured at infinity. Virtualization-aware items receive the panel rather than their own container in their start and stop notifications. All three should be fixed so layout and callbacks stay consistent.

In the remove-all path, the panel currently calls RemoveInternalChildRange(0, int.MaxValue). Passing a count far beyond the real child count is fragile, so I'll pass InternalChildren.Count instead. The bigger problem is that _realizedChildren is left untouched and lastMeasureConstraints stays cached. I think this probably lets the next measure pass skip work or point at containers that are gone. So I'll clear the list, null-safely because it may not exist yet, and reset the constraints to their default so the next measure is a full one.

In MeasureOverride each child is measured with ItemSize as it stands. When ItemSize.Width is infinite or NaN, I'll use a copy that takes its width from availableSize.Width, so the width is bounded and ItemSize itself is not changed. In the DataContext-change handler, RenderingStarted and RenderingStopped get `this`, but the element whose context changed is `sender`, so I'll pass that, cast to FrameworkElement.

Tests should pin down that clearing and then re-adding items realizes fresh containers, that an infinite item width is measured at the available width, and that the callbacks receive the item container.